The test scenes build tank 5 at its upgrades 3 and above as an ordinary tank, without the two bodies these transforming tanks switch between: the tank and walking robot, and the helicopter and rolling ball. Races started with them in the weapon-system tests therefore can't exercise the transformation. The built tank should carry both bodies, their renderers and the animations the transformer plays, so those races run as they would in the game.

Right now the scene builder gives every tank a model, collider, wheels and a Car, along with other parts, but no transformer. The transformer scripts expect a tank body and a robot body, each with renderers and named animation clips, and the GB26 variant also expects the robot's two legs. Without these, those scripts probably fail or do nothing once the skill tests pick tank 5 at upgrade 3 or higher. So for number 5 with upgrade >= 3 I'll attach a transformer before the Car component is added. The transformer needs to be awake before the car that starts it, and adding it afterwards would get that order wrong. Upgrade 3 gets GB26Transform with its legs wired. Any higher upgrade gets APHeliTransformer, and the body's "Fan" child gets a HeliFan.

I'll fetch the bodies, legs and fan with Part. A small helper will add an Animation holding one-second clips under the names the transformers play, like "transform_to_tank", "tank_to_robot", "run", "jump_start" and "roll". The bodies share one clip list per side whichever variant is built, which keeps things simple. The same pass also needs a turret transform for weapons to fire from, and the car layer that the saw gadgets look for. A test should start a race with tank 5 at upgrade 3 and at a higher upgrade, cast the skill, and check that the visible body switches without errors.